The slideshow item entity gives the slideshows the listing's address, city, title and description. It does not give them the state or province, the listing's status, its next open house, or the advertising remarks. The slideshows need these to show the full location, to badge listings (for example, ones with an open house within 30 days) and to show the advertising copy. Please make these available alongside the existing listing fields.

The entity already wraps Listing with thin read-only properties. The address parts come through Listing.AddressPart("City"), and the remark text comes through Listing.RemarkText with a RemarkType and the siteId, falling back to "" when null. The slideshows can't reach the state or province, the status, the open-house details or the advertising remark, so they can't render the badges or the copy. I'll follow the existing pattern. The state comes from AddressPart("StateOrProvince"), the status from Listing.Status, and the advertising text from RemarkText(RemarkType.AdvertisingData, siteId) ?? "", so it behaves like Description.

For the open house, I'll take the first entry of Listing.UpcomingOpenHouses and expose its StartDate, EndDate and Time. Each value is selected before FirstOrDefault, so a listing with no upcoming open house gives null rather than throwing. I'm assuming UpcomingOpenHouses is already ordered soonest-first and limited to the future; that still needs a look. The 30-day window belongs to the slideshows, not here. The data layer and serialization probably need to load these fields too.

Tests should pin down three cases. A listing with no open houses gives null for all three open-house values. With several open houses, the first is used. A missing advertising remark gives "".